The DIME export writes one quadro 47 line for every rural-producer entry movement. When several purchases come from the same municipality, the same municipality code appears more than once. The quadro should instead show one line per municipality, with the purchase value totalled, so that the file reflects purchases by municipality.

Right now EscreverMovimentosDeEntrada loops over every Movimento in movimentosEntradaProdutorRural. For each one it sets _quadro to "47", puts ObterCodigoMunicipio(movimento) into _codigoMunicipio and that movement's ValorMercadoria into _valorCompra, then calls AppendLine. Two purchases from one municipality therefore become two lines with the same code. The fix is to group the list by ObterCodigoMunicipio and write one line per group, using the group key as the code and the sum of ValorMercadoria as the value. Grouping on the same function used for the output means a movement can never be summed under a different code than the one printed. The file probably already imports System.Linq, but I need to check, because GroupBy and Sum depend on it.

Group order follows the first time each code appears, so the line order stays stable. An empty list still writes nothing. A test should feed in several movements across two municipalities and check that exactly two 47 lines come out, each with the correct total.